The scene setup our tests run against differs from the real game scene in three ways. The fade canvas is active from the start, though in the game it only appears when a fade runs. The Facebook host has just two post messages, so shares beyond the first couple cannot be checked. And a language change made during play never reaches the tutorial's language label, so the typed tutorial text stays in the old language. The setup should match the scene so these behaviours can be tested.

Today the setup hands menu.FadeCanvasObj to Fade.CanvasObj and leaves it active. The existing fade test only checks that the canvas is active after "click MenuMainLoop.FadeOut", so it cannot tell whether Fade actually turns the canvas on. I will set the object inactive right after assigning it. I will also add an assertion that it starts inactive, so the later check shows the fade doing real work.

AndroidFacebookHost.PostMessagesString currently holds only "Out hunting!" and "Just bagged a trophy!". The social test has to see which message goes into a share's description, and two entries are too few to tell positions apart. I will fill the array with fifteen hunting-themed lines. The test will click FacebookYesClicked three times on one host and expect "description=On the trail at dawn.". It will then click once on a fresh host built with false and expect "description=Tracking a kudu.". I still need to check exactly how the host picks its message so that these expectations hold.

For the tutorial, the setup sets typer.TextOuput to LanguageChange.LanguageLabel and fills LanguageChange.LanguageText with nine translations. GameControlScripts.LanguageTexts is never set, though, so a refresh driven by GameControlScripts probably has nothing to update. I will set it to an array holding that single LanguageChange; a hand-made list of my own would drift from the scene. The test sets PlayerPrefs "LanguageNo" to 5 and sets TypeWritterTextEffect.GameControlUpadate to true. It then toggles TutorialObj off and on, runs 30 frames, and expects "Übe das Laufen". The runner's new nested show/set paths let tests reach such members directly.